The solo-save editing code for Stranded Deep is hard to follow because several local names don't say what they hold. The display label for a slot is called "mode" even though it is the slot's title, such as "Slot 1" or "Legacy solo save". The loop that disposes game processes uses a cryptic variable name. The previous sidecar receipt bytes are called "oldController", which suggests a controller object rather than raw file contents. Rename these so the code says what it means, with no change in behaviour, because these paths guard save writes and must be easy to review.

Reading through StrandedDeepSettings, three locals carry misleading or opaque names. In the slot-reading path, the string built from the directory name is either "Slot " plus the digit after "Slot" incremented by one, or "Legacy solo save". It is passed to the Slot constructor alongside the path and hash, but it is stored in a variable called mode. It is a human-facing title, not a mode, so I'll call it title. In Set, the process-check loop disposes each result of Process.GetProcessesByName in a variable named cpi, which tells the reader nothing. process is the obvious name.

The most confusing one is oldController, the out parameter from Record. Judging by how it is used, it holds the sidecar's existing bytes. When it is null, VrisingPreset.WriteNew creates the sidecar. Otherwise VrisingPreset.ReplaceIfUnchanged compares against those bytes before swapping in the newly serialized receipt. That is an optimistic-concurrency guard on file contents, so oldBytes describes it accurately and pairs naturally with the bytes variable written just after. I'm keeping the nullable byte-array type and the null check exactly as they are.

I considered renaming further, for example Record's own out parameter, or pulling the title computation into a helper. But this is meant to be a pure local rename inside this file. Record's signature probably names its parameter differently and may be worth a look later, but renaming an out argument at the call site doesn't touch it. The message strings, the hash comparison against slot.Version, and the receipt seed and original checks all stay byte-for-byte identical.

Because nothing observable changes, the existing tests should pass untouched. If coverage is thin, a test should pin down the title mapping: a folder named Slot0 yields "Slot 1", and an all-digit legacy folder yields "Legacy solo save". It should also pin down that a second Set call with an unchanged sidecar replaces it, while a sidecar modified in between is rejected. That confirms the renamed bytes still reach ReplaceIfUnchanged.